Every enemy class stores its base movement speed in a protected field on the Enemy base class named just `g`. That name says nothing about what the value means, so reading or tuning enemy behaviour is harder than it should be. Rename it to something self-describing without changing any enemy's speed or behaviour.

The Enemy base class declares `protected float g`. Each subclass sets it in its constructor: 2 for most, 5 for the speeder, 15 for the basic diver, 10 for homing, 1 for the hatchling and 0 for the shield. It then builds `velocity = new Vector2(0, g)` both there and again in Spawn, and some classes also seed `currentSpeed` from it. The value is a scalar base speed along Y, so `moveSpeed` describes it accurately. I'm choosing a plain rename over a property or a constructor parameter because it keeps the change mechanical and leaves every assigned value exactly as it is.

Every read and write of `g` has to move together: the base declaration, the missile-type class in this file, and all the subclasses. The other enemy files I still need to touch probably follow the same pattern, so I'll rely on the compiler to find any `g` I miss. There is nothing new to test beyond a build. At most, a check that a spawned enemy still gets a Y velocity equal to its configured speed.